The daily reward panel in the main menu misbehaves within a single session. Opening it, closing it and opening it again can advance the stored login streak a second time. Today's reward can also be collected more than once, because the separate Collect button stays available. Separately, a tap that has not moved yet can turn the menu page, because it is judged by the previous drag. The streak should advance at most once per day, today's reward should be collectable only once, and page swipes should respond only to the current touch.

When the reward check finds a new day, it updates daysRewarded and writes daysRewarded and lastDate to PlayerPrefs. It never updates the in-memory oldDate, though. The next time the panel runs the check in the same session, oldDate still holds the earlier date, so the same branch runs again and either bumps the streak or resets it to 1. The fix is to set oldDate to currentDate in both branches that store a new date. A later check then reaches the equal-date branch, which sets rewardCollected. I am also making currentDate and oldDate static so they survive the menu being rebuilt. I still need to check where oldDate is first loaded from PlayerPrefs, so that a later menu visit on a new day still offers the reward.

_CollectTodaysReward adds dailyCreditReward[daysRewarded-1] to the credits with no guard, and rewardCollected only changes how the panel is drawn. I could add a guard flag, but the panel already shows a Current tile for today and hides it once the reward is collected. If that tile is the button that calls the method, hiding it removes the only way to collect twice. So the scene setup builds each DayNCurrent as a button wired to _CollectTodaysReward and drops the standalone Collect button.

The swipe code leaves swipeDirection at its last value after the finger lifts. A new touch that has not moved is then compared against swipeLimit using the old drag. Clearing swipeDirection to zero in the Began branch fixes this. A test should pin the panel behaviour. It opens the panel with a lastDate of yesterday and checks that Day1Current shows. It then seeds a stored streak, closes and reopens the panel, and asserts that daysRewarded lands on the expected value and the collected tile is shown, rather than the streak advancing again.